The installer's legacy-configuration manager and its interface carry garbled names ("OldVersionCompatibltorleLixionStringManager", and a helper "PopulattorleLixionString"). They are hard to read and hard to search for. The names should read plainly as old-version-compatible connection-string handling, with behaviour unchanged.

This data gatherer creates the legacy manager from m_FileSystemFactory and asks IsOldVersion on m_ServerDirectoryName. If the answer is yes, it loads the configuration files and takes OlapDatabaseInfo; otherwise it takes the else path. The logic is fine. The problem is the identifiers: the type, its internal interface and the local variable all use a mangled spelling where "Connection" should be. It is unclear how the name came about, but it hides what the class does: it reads connection strings from an older installation.

I want a pure rename, not a wrapper or alias, so there is no second name to maintain. Because the interface is internal, every use is probably inside this installer assembly: the class and its constructor, other data gatherers, the data-warehouse rebuild task, and the private helper in one gatherer. All of these must change together. Any tests or mocks that use the old names still need a look. No new test is needed; a clean build and the existing installer tests passing show behaviour is unchanged.